When layered windows are unavailable, a freehand stroke, whether by mouse, pen or touch, is not visible after the pen lifts. It only appears once something else commits the buffered strokes to the board. Users should see each stroke as soon as it is finished. The tests should stop forcing that commit by hand.

Right now a finished stroke is added to ShapeList.StrokeBuffer, and CurrentBoard.Stroke is cleared. Without layered windows the live ink is never shown, so the stroke stays invisible until FreeHandCore runs, for example when Undo flushes the buffer. The tests cover this up by calling ObneVexCore.FreeHandCore themselves, and the Stroke helper even asserts that the buffer is non-empty. My fix is to commit the stroke at pen-up when PerPixelAlphaForm.Layered is false. The mouse path calls FreeHandCore, and the touch path calls TouchFreeHandCore for that pen, right after _Stroke is nulled. Keeping the guard means layered mode keeps buffering as it does today, and no test-side workaround is needed.

Because the stroke now reaches the board at once, the buffer assertion in Stroke no longer holds, so I drop it. I also drop the manual FreeHandCore calls before reading ShapeList[0]. A test should check that the strokes are drawn right after the pen lifts, with the second one red, before Undo. I am separately clearing the Cut band by calling InvalidateEx once FocusRectangle is emptied, and a test should pin that too.